The CMU monitor parameter editors cast their setup and sequence through several redundant casts. A sequence of the wrong kind quietly becomes null and only fails later in UpdateParamEditors on sequence.Count. These type mismatches should show up when the code compiles instead.

Today the constructor stores setup.Sequence through an "as IMonitorSetupSequence" cast. Any other sequence type therefore yields null, and the code fails later on sequence.Count in UpdateParamEditors, well away from the cause. The per-row proxy creation also routes each element through a cast to object before casting it to ICmuCMonitorScript, which hides whether that conversion is even plausible. I plan to assign setup.Sequence directly, which probably means the field's declared type has to match what Sequence returns, and to cast elements straight to ICmuCMonitorScript.

This goes with the matching cleanup in the proxy classes. There, explicit casts to ICmuMonitorSetup, ICmuCMonitorSetup, the proxy-manip interfaces and IDescriptorSet go away in favour of members on the static types. The stale comment about InvalidCastException needs updating too. A test should build the editor from a real CMU C-monitor setup and check that one proxy exists per sequence entry and that the values refresh.